When a calibration setup with two limit lines is saved to the S331E and loaded back, only the first limit comes back. The second limit (its on state, start, stop and height) is lost, so the user sees an incomplete limit set after recalling a setup. Loading should return every limit stored in the setup, in the order they were saved, and leave the other slots off. A setup saved with no limits at all should also load with every limit switched off, so that nothing from earlier stays active. The tests should cover both cases.

The existing round-trip test saves a setup with two limits, loads it back, and checks only slot 0 of LimitDaten: on, start 150, stop 300, height 20. Its comment says the lower limit is saved first because of S331ELimitSortieren and that the setup gives back only the first limit. So the current expectation accepts a one-limit result. The second limit the test saves, at 400 to 600 with height 15, is never checked after loading.

The probable cause is in the load path behind KalLadenAsync. It likely reads only the first limit segment the instrument reports, or stops after filling index 0. Since saving already puts the limits in a fixed order, the fix belongs in the reading side. Each limit the setup holds should fill the next slot in order. Changing the order on the saving side would not help, because the data is already there; it is just not read back. I still need to check how the load code maps segments to indices, and that it does not simply copy the first limit into every slot.

The edge case I care about most is a setup with no limits. If the load code starts from a reused LimitDaten, or assumes at least one limit exists, it could leave stale entries on or invent a default limit. The result should be all six LimitIsOn flags false. Slots past the stored limits must also read as off, so I also check that slot 2 is false in the two-limit case.

For tests, I extend the round-trip test to assert slot 1 fully (on, 400, 600, 15) and slot 2 off, and I change its comment to say both limits come back. I add a second test that saves "Leer1" with an empty MarkerLimit. It waits up to 60 seconds for the device to list the setup, then loads it into a fresh Data prepared with MessgeräteParameterZuweisen.S331E. It waits for the CalKomplettGelesen result and asserts that LimitIsOn equals six false values.